The Oracle classes unit no longer compiles. Each nested class-reference helper (ca through ck, under TMethodThread, TMethodDesc, TOCIRecordSet, TOraCursor, TOCICommand, TOCITableInfo, TOCIChangeNotification, TNotifyTableChanges, TCustomNotifyChanges, TNotifyTableChange and TNotifyRowChanges) assigns a static instance field such as lz, ma or mb in its static constructor, but nothing declares those fields. TNotifyRowChange.cl is also defined twice across the partial class's files, so its members clash. The unit should build again, and every helper should still publish its single instance under the same name, because other code looks it up there.

Today each nested helper in this file follows one pattern. Its static constructor creates one instance of the helper, stores it in a static field (lz for TMethodThread.ca, ma for TMethodDesc.cb, and so on through mj for TNotifyRowChanges.ck), and then forces the outer type's class constructor to run with RuntimeHelpers.RunClassConstructor. The instance constructor records FInstanceTypeHandle, and sometimes FClassParent, and a virtual factory method builds the outer object. The problem is that the class headers here do not declare the fields the static constructors write to. Unless some other part of each partial class declares them, every one of those assignments is an unresolved name.

The cleanest fix is to declare each field on the class header itself as public static, typed as the helper class: public static ca lz, public static cb ma, and so on. That matches what is happening with the factory helpers in the neighbouring Ora files, where BFileStreamFactory gains public static BFileStreamFactory oz, TransactionFactory gains pa, and MetaDataFactory gains pb on the same header line. Keeping one convention across these files makes them easier to check side by side. I could put the declarations in a separate partial file instead, but that spreads the pattern out for no gain. Typing the fields as the base helper or as object would force every reader to cast.

The second issue is TNotifyRowChange.cl. A full definition of it, with its static constructor publishing mk, its constructor and its __n44d8890f883820620ec58307(IntPtr ChangeDescriptor) factory, sits at the end of this file, and the same nested class is also defined in another part of the partial TNotifyRowChange. Two static constructors, two parameterless constructors and two methods with one signature on the same partial class cannot compile. I will drop the copy here and leave a one-line comment saying where the single definition lives, so nobody adds it back. Before I do that I need to confirm that the surviving copy matches this one. It must assign mk, run TNotifyRowChange's class constructor, set FInstanceTypeHandle to typeof(TNotifyRowChange) and forward ChangeDescriptor to the constructor. It must also declare mk itself, because nothing left here will.

The main edge case is the partial classes themselves. If any of lz through mj is already declared in another part of its helper, adding it here brings back a duplicate-member error, so I need to search the project for each name first. The link from the row-changes and table-changes helpers to their parent, TCustomNotifyChanges.ci.mh, depends on mh being declared on ci, which this change also covers. The order inside the static constructors does not change: the field is set before the outer class constructor runs, so that constructor can already read it.

Other files in the project are moving from the old MetaClass.Instance and NameNormalizer references to TCRConnectionClass-style types and typeof. Those sites probably still need a look to confirm they compile against the helpers here. I will not touch them in this file.

A test should first check that the unit compiles. It should then check, for each outer type, that touching the helper gives a non-null static field of the helper's own type, and that the field's FInstanceTypeHandle matches the outer type. For TNotifyRowChange it should confirm that exactly one cl exists, that mk is set, and that its factory method returns a TNotifyRowChange built from the descriptor passed in.